In two obstacle layouts for the E8 section, the hurdle placed at the E8_P2 point and the one placed at the E8_P3 point use the wrong pool entries. This probably makes some obstacles not show up where they should, or get moved when they should not. Each point in these layouts should get its own hurdle object so every intended obstacle appears in its place.

In the first block, after placing hurdle_Slide[0], the code picks a random E8_P2 point and moves hurdle_Jump[1] there, then goes on to place hurdle_Slide[3] at an E8_P3 point. In the later block, hurdle_Jump[2] goes to an E8_P2 point and hurdle_Slide[2] goes to an E8_P3 point. My guess is that the slot indices were copied between layouts without being adjusted. As a result a pool object meant for another point in the same layout, or one still in use elsewhere, gets pulled and repositioned. Because the objects are shared, the visible result is a hurdle missing from one spot instead of an obvious error.

I am switching the first block to hurdle_Jump[2] and the second to hurdle_Slide[1]. That keeps both layouts the same shape and only changes which pooled object each point uses. I am not restructuring the pools, because the rest of this method hard-codes indices the same way. It still needs a look that hurdle_Jump and hurdle_Slide have at least three and four entries respectively. I also need to check that no other hurdle placed in these layouts, or in others active at the same time, already uses jump slot 2 or slide slot 1. The random index variables index16_1 and index5 stay as they are. A playthrough of each E8 layout should confirm that every spawn point shows a distinct active hurdle.